Every test fixture for the main window repeats the same scaffolding: a form field, a teardown that disposes it, a typed getter for its members, and in several places the same long expression that clicks a button and collects what its message boxes said. StartTests even handles disposal by hand. The duplication makes tests noisy and easy to get wrong. The goal is one shared place for this so each test reads as just its intent.

SettingsTests, CutsceneTests, WizardAndBenchmarkTests and HDTests each declare their own FormPrincipal field and a [TearDown] Close that disposes it. Most also carry a private Get<T> wrapper around FormDriver.Get. Only CutsceneTests has a ClickSeeing helper, so the other fixtures spell out string.Join("|", FormDriver.WithDialogs(delegate { FormDriver.Click(form, ...); }, null).ToArray()) inline. StartTests opens a form locally and disposes it in try/finally. I'll move the field, the teardown, Get and ClickSeeing into an abstract base class next to FormDriver and have every fixture inherit it. A base class fits better than a static helper because the teardown has to run for every test and the helpers need the protected form field. I'm naming the teardown CloseForm so it can't clash with a Close method in a subclass. StartTests then no longer needs System.IO.

While I'm in the SettingsTests save test, I'll assert on the phrase "executables in the folder where you placed this software" rather than "BloodRayne 2 not found". I still need to check that this is what the box shown when br2.exe is missing actually says. The tests should still show that the form is disposed after each test. They should also show that a missing executable warns without stopping the ini from being written, and that a save which cannot write the ini reports "Error saving file".